The sheet-index versions of the row and column hiding helpers are meant to fall back to the first worksheet when no sheet exists at the given index, but today they fail instead. For example, asking to hide column 1 on sheet 9 of a one-sheet workbook should hide it on the first sheet. The index should be read as 1-based, so sheet 1 means the first worksheet. Any index that names no sheet, including 0 or negative, should use the first sheet. This should hold for both single and list variants.

Each of the four index-based methods picks its sheet with `package.Workbook.Worksheets[intSheetIndex] ?? package.Workbook.Worksheets.First()`. The comment above the first one promises that an index with no worksheet falls back to the first sheet. That promise rests on the indexer returning null for a missing index. The EPPlus int indexer probably throws for an out-of-range position rather than returning null, so the `??` never runs and the call fails. Whether the indexer counts from 0 or 1 also probably depends on the EPPlus version and settings, so "sheet 1" is unclear as written.

I want a lookup that cannot throw and has a fixed base. `ElementAtOrDefault(intSheetIndex - 1)` on the worksheets collection does both. It treats the caller's index as 1-based and returns null for anything out of range, so the existing `?? First()` fallback finally works. Zero and negative indexes become a negative position, which also yields null and so the first sheet. I could catch the exception around the indexer, but that buries the intent and still leaves the base uncertain. The same one-line change goes into all four methods, the row and column variants in single and list form, so they stay consistent. The name-based overloads are left alone.

The test should keep `SetExcelFileColHide(f7, 1, 2)` hiding column 2 on the first sheet, which pins the 1-based reading. It should add a call with sheet 9 and a list containing column 1 on a workbook without sheet 9. The test then checks that column 1 of the first sheet is hidden, which pins the fallback rather than an exception.